When the pantograph raises in Update, the game can freeze: the loop that tilts panthograph1 toward 90 degrees on x may never finish. The pantograph should reach its raised position and Update should always return, so the frame completes.

Update currently loops while panthograph1.transform.eulerAngles.x is below 90. Each pass logs the angle and writes it back 0.1 higher, keeping y and z. The whole loop runs inside one frame. The exit test trusts the value Unity reads back, and that value is rebuilt from the rotation. An x angle just past 90 comes back folded below 90, with y and z adjusted to match. So the condition can stay true forever, and the frame hangs.

I keep the existing per-step write and the one-frame behaviour. I only stop the exit test from depending on the read-back angle. A local float x starts from the current eulerAngles.x and goes up by 0.1f each pass, so the step count is fixed and the loop has to end. Float drift can add or drop roughly one step near the bound, which is harmless. Whether Update should re-enter the loop on later frames still needs a look. A test should start the x angle at 0, call Update once, and check that it returns with x close to 90.